The backup file suffix ".rtroBak" and the "--noname--" package marker are typed out as string literals in many places across the mod installer. When one copy gets changed and another doesn't, restore and list behavior silently drift apart. Each value should be defined once and reused everywhere.

Here in the restore path, the backup paths for the patch fat and the HD fat are built by appending a literal ".rtroBak" to the original paths. The bin-restore code elsewhere also strips that same literal, and the list views compare package names against a literal "--noname--". Nothing ties these copies together. If the suffix ever differs between where backups are written and where they are restored, restoring would probably miss the files without any error. I'm switching both appends here to SharedFunctions.fatBakExt. It is static, so I reference it through the type, not through the sharedFunctions instance. The search pattern "*.rtroBak" used with Directory.GetFiles, and the comment here about *.rtroBak in bin, still carry the literal, so they need a look later.

The other option is a local constant in each file. That would keep the duplication, just spread across files, so a single shared static on SharedFunctions is the better choice. The values themselves should not change. A test should check that the backup paths for the patch fat and the HD fat still end in ".rtroBak", and that restore finds backups written by the install step.